Running the x64 registry helper with no arguments crashes with an index-out-of-range error instead of failing cleanly with exit code 255 like other bad input. Also, the delete path opens a registry key handle and never closes it before deleting. Both should be tidied up.

Main reads args[0] unconditionally. When no argument is given, that throws IndexOutOfRangeException, and the throw happens before the try block, so the catch that sets Environment.ExitCode to 255 never runs and the process dies unhandled. I'll default the action to string.Empty when args is empty. The reflection lookup with IgnoreCase then finds no method, Invoke on null throws inside the try, and the existing catch yields 255, the same as an unknown action. That is simpler than adding a separate usage branch and keeps one failure path. I'll update the catch comment to mention a missing action as well.

In the delete routine, OpenSubKey returns a RegistryKey that is only used as an existence check and is never disposed. I'll close it before calling DeleteSubKey so the handle isn't left open. Tests should check that no arguments gives exit code 255, and that deleting an existing key still sets foundAny.